When the stamp image is missing, the failure is only reported in some paths. If the stamped file is not shown, the viewer still saves and closes. The image-and-text stamp swallows the error. Every stamp entry point, shown or hidden, should fail and record the error so callers can tell the stamp did not happen.

Today the missing-image test only covers StampImage and AddImageAsStamp_backup, and only with bShowImageStampedPdfFile set to true. In the hidden branch of the form, SaveCurrentLoadedDocument runs unconditionally before Close. That writes out a document whose stamp never happened. StampImageAndText calls AddImageAsStamp and carries on even if it failed. Its catch is empty, so bSuccess and Error are never set. My plan is to save only when moViewInf.bSuccess is true, throw from StampImageAndText when AddImageAsStamp reports failure, and have that catch fill in bSuccess and Error. An empty catch elsewhere in the viewer also needs to set them.

For the test, I am turning the show flag into a theory parameter rather than writing separate tests. That way the same assertions, probably the failed status and the presence of the log file, apply to StampImage with the flag both on and off, to StampImageAndText in hidden mode, and to the backup path as before. It still needs a check that logging happens in the hidden path too, since the form closes right away there.